In the display-mode enum, `Convertable` is its own separate member. But it is really the same cross/horizontal layout as `Multi`, which has to be converted back to detail form before saving. Code that compares modes treats the two as different. `Convertable` should equal `Multi`, like the other aliases do.

Right now the enum lists `Convertable` as a distinct member after `DIY`, so it gets its own underlying value. Then a block of aliases follows: `明细方式 = Detail`, `尺码横排 = SizeH`, `Size = Multi`, `SizValue = Multi`. A comment explains that these are other names for the same display mode. The cross layout that `SizCross` handles, the one saved after being converted back to detail, is conceptually `Multi`. So a form in `Convertable` mode probably misses any branch that checks for `Multi`. I want it to be an alias of `Multi`, so I move it into the alias group and extend the comment to mention it.

Moving it has a side effect. Because `Convertable` was a real member, anything implicitly numbered after it is affected. `Convertable` was the last real member, so removing it does not shift any earlier value. Still, integer values already stored for `Convertable` would no longer be its number, since it now takes `Multi`'s number, so stored settings or database values probably need checking. A `switch` that has separate `case Multi` and `case Convertable` labels would now fail to compile as duplicates, so I need to search for those. `ToString()` and `Enum.Parse` behave differently with aliases, so that needs a look too. A test should check that `Convertable == Multi`, and that parsing "Convertable" gives back `Multi`.